The generated Ebx state classes compute GetHashCode by hand-writing the 32-bit FNV-1 offset basis and prime as literals in every method. The same values appear in several spellings: (Int32)2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. That makes the long hash expressions hard to read. It also makes it hard to confirm that every class uses the same seed and multiplier, and easy for a mistyped digit to slip in unnoticed. I want every class to refer to the basis and prime by name from one shared place. Every hash value must stay exactly the same.

Three GetHashCode overrides in this file each build one long nested expression. Each starts from unchecked((Int32)2166136261 * 16777619), XORs in a field's hash, multiplies by 16777619 again, and repeats for every field. One covers the gearbox state, one the parameter name, key and handle, and one the texture-like state ending in CompleteCallback. The first product sits inside unchecked. The comments already point out that the later multiplications depend on the project's default unchecked arithmetic.

The trouble is only the magic numbers. The other generated files spell the same two constants differently: a negative int literal, a hex literal, or a cast of the unsigned decimal. A reader has to check by hand that all of them are the same FNV-1 basis and prime. I plan to name them once as FNV1Hash.Init and FNV1Hash.Prime and use those names in every hash. These files are generated and changed in bulk, so a shared definition is the straightforward fix. A per-file private constant would keep the duplication and only move it.

I am keeping the existing shapes of the expressions on purpose. That means the nested one-liners here, and the step-by-step hash = hash * prime ^ field form in other files. The one exception is the literal-to-name swap. Rewriting the expressions into a common helper or into HashCode.Combine would change the resulting values. Some callers may depend on stable hashes within a run, and the goal is readability, not a new algorithm. For the same reason the unchecked wrapper stays where it is around the first product. The comments about overflow and about dereferencing ParameterName, Key, DebugName and CompleteCallback stay as well. The behavior they describe is untouched by this work.

The type of the new constants is the main edge case. The old code cast 2166136261 to Int32, so the seed was the int -2128831035. Init has to be that same int value and Prime the int 16777619. If either were declared as uint, multiplying int by uint would promote to long, and the XOR chain would no longer produce an int. That would either fail to compile or silently change results. If they are compile-time constants, Init * Prime is a constant expression that overflows, so the surrounding unchecked is still required. Inside a checked build the later runtime multiplications would still throw, exactly as the comment says today.

The constants must be visible from both the Sdk.Ebx namespace used here and the FrostySdk.Ebx namespace the other generated files use. Where FNV1Hash lives, and whether each file needs a using directive, still needs a look. Every remaining occurrence of the old literals across the project should be swept, including the 0x811C9DC5/0x01000193 spelling. The generator template that emits these methods should also be updated if there is one, so that new output uses the names.

A test should pin exact hash values. Build an instance of a few affected classes with fixed field values and assert that GetHashCode returns the precomputed number from the old formula. Add one direct assertion that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. It is also worth asserting that two instances that compare equal still hash equally, so the refactor cannot drift from Equals.